On the stock management screen, when the month's list of retail purchases loads, either when the form opens or when a different month is picked, a row in the summary grid is highlighted. The purchase document panel does not show that row's document, so it looks blank or out of sync until the user clicks a row. The document of the highlighted row should open by itself.

In StockManagementForm, BsSummary_CurrentChanged is what loads the purchase document for the summary row that bsSummary points at. It runs only when the binding source raises CurrentChanged. The first row gets selected while the list is loading, probably before SetEvents(true) wires the handlers during form preparation, or in a way that does not raise the event after LoadSearchGrid refills the list in ListMonth_EditValueChanged. So nobody asks for bsPurchase to show that row. I will call BsSummary_CurrentChanged directly in both places: right after SetEvents(true) during preparation, and after the awaited LoadSearchGrid when the month changes. Making the binding source re-raise its event would depend on the data binding's timing, while a direct call spells out what I intend.

The test posts two purchases so that the list has rows. It shows the form, pumps the UI queue until the private _PrepareFormTask has completed and bsPurchase.Current is a RetailPurchase. Then it checks that the purchase's Fk_RetailPurchase equals that of the current RetailSummary. The check ties the opened document to the highlighted row, not just to any loaded document.